Two problems with PictureInfo records. First, updating an existing picture resets its DateCreated to the current time, so we lose when the record was really created. Second, the cache stores the caller's own PictureInfo object after a Create or Update. Any later change the caller makes to that object shows up in the cache without being saved. DateCreated should be kept on updates, and the cache should not be affected by edits to objects the caller still holds.

WriteResultset writes Picture, DateCreated and LastUpdated on every write. Both timestamps get System.DateTime.Now, so an Update replaces DateCreated, and the comment says so openly. The fix is to write DateCreated only for a new record. The comment already says ID is not written because SaveNewRecord returns the new value. So entity.ID == 0 probably marks an unsaved entity, and I'll gate the DateCreated write on that. If an update leaves the DateCreated column out, the stored value should stay put, but I still need to confirm how the resultset wrapper handles a column it never writes. I also need to check that no caller hands a new entity with a nonzero ID to the insert path.

For the cache, Create adds the entity to the dictionary only when the key is missing, and Update replaces the entry only when the key exists. Both store the caller's reference. The simplest fix is to store entity.Clone() in both places. I'm not changing the read side here. I still need to check whether the getters return cached instances directly, because if they do, callers can still change the cache through those. I also need to confirm that Clone copies Picture deeply enough, and that the cloned entry carries the assigned ID.

Tests should check several things. An update keeps the original DateCreated and advances LastUpdated. A create sets both. Changing an entity after Create or Update does not change what comes back from the cache until the next save.